The game scene being registered lacks treasure chests, dragon eggs and a level-up screen. Chests and eggs should be able to show up among drops and enemy types, and the player HUD should get a level-up prompt. Without these, those gameplay pieces never exist at runtime.

Right now the scene setup creates the Game root, then wires prefabs through a fixed sequence. AddDrops is given the drop holder, prefab manager, player, HUD and enemy list. AddDeathMenu, AddAds and AddPresentation follow. Finally, EnemyFactory receives _enemyTypes as an array. Each of these is a partial hook declared in the partial Scenes class. Nothing in the sequence registers chests, dragon eggs or a level-up UI. I am adding three more partial hooks instead of folding the work into AddDrops, which keeps each prefab group separate and easy to compile out. Each hook takes only what it needs: chests need drops, the prefab manager, the HUD and enemies; eggs need drops and enemies; level-up needs the HUD and the player.

Order matters. The chest and egg hooks may append to _enemyTypes, so they have to run before EnemyFactory.Set turns that list into an array. I place them right after AddDrops for that reason. AddLevelUp goes next to AddDeathMenu because both attach UI to the HUD. If a partial method has no implementation, the call compiles away, so a missing area still builds. A test should check that any enemy types the new hooks register end up in the EnemyFactory array.